When the pet's SitDown or Sleep flag is set, it cuts straight into the Sit or Sleep pose from whatever it is doing, including the middle of a howl or stretch, and a sleeping pet can snap into sitting. The pet should only sit from idling and only lie down to sleep from idling or sitting. A howl or stretch should play to the end, and then the held pose should resume.

At present the SitDown-true and Sleep-true transitions are built with `Build.OnBool` and no source state. That probably makes them fire from any state, which explains what we see: the "Selbevel howl" and "Idle estirandose" one-shots get cut off, and Sit can take over from Sleep. The false transitions already name a source state (Idle from Sit, Idle from Sleep), so I'll do the same for the true side. Sit gets Idle as its only source. Sleep gets two transitions, one from Idle and one from Sit. Using explicit sources is better than adding guards or checks in the triggers. After a howl or stretch ends and the machine returns to Idle, the bool that is still set fires again on its own, so the pose comes back with no extra bookkeeping. That return to Idle still needs checking.

I'm also putting the Sleep transitions ahead of the SitDown ones. If transitions are checked in order, Sleep should then win when both bools are set from Idle. I need to confirm that order really decides this. Tests should pin down several cases. Setting SitDown during a howl must not interrupt it, and the pet should sit once the howl ends. Sleep must work from Sit. SitDown must do nothing while the pet is asleep. Clearing either bool must return the pet to Idle.